The facial-reader online service misbehaves in several ways. If the reader port cannot be opened, the start still reports success, so it never retries. A reader that dials in while its device setup is incomplete can take down the whole driver instead of just logging the problem. A log message with several records gets one acknowledgement per record. Pending user-send commands are not really dropped. Reader clocks are wrong on hosts in half-hour time zones. Failures should be logged rather than silently swallowed, so the service keeps running and readers get correct data.

The method that probably opens the reader port returns true on success, and its catch also returns true. A port that is already in use therefore looks opened, and whatever depends on that result never tries again. The catch should log the exception through Utils.Erro and return false. A second handler further down, the one that ends by calling NotifyStatusDevice, has an empty catch. I keep it as a catch but have it log, so a failure at least leaves a trace.

OnLeitorConectado is an async void handler. It does a lot of work: it stores the connection and device info, replies "reg", sends the date and time, loads the registration commands from SQLite, runs commands, notifies status, and then calls BuscarFacial, ConfigurarEquipamento and GerarComandoAdmin. Any exception thrown there escapes an async void method with nobody to observe it, and that is how a reader whose device has no extensibleConfiguration can bring the driver down when it connects. I wrap the whole body, including the existing "not registered" branch, in a try/catch that logs with Utils.Erro. That is simpler and more complete than guarding each call. The behaviour on the normal path stays the same.

In Leitor_VerificarAcesso, the branch that acknowledges logs loops over e.AcessoLeitor.record and calls ResponderSendLogGenerico once per item, always with the same e.AcessoLeitor.logindex. The reader only needs one reply for that logindex, so I send it once when the list has any records. An empty list still sends nothing, which matches the current behaviour.

In the cleanup of EnviarUsuario commands, the code builds lista with FindAll and then clears lista. FindAll returns a new list, so leitor.lstComandosCadastro is never touched and the stale commands stay queued. I keep the Count check and remove the commands with RemoveAll on lstComandosCadastro itself.

EnviarDataHoraEquipamento derives UTC by subtracting TimeZoneInfo.Local.BaseUtcOffset.Hours from the current local time. Hours drops the minutes, so at UTC+5:30 the result is half an hour off. BaseUtcOffset also ignores daylight saving. Since agora comes from DateTime.Now and so has Local kind, ToUniversalTime gives the correct instant. The device's Gmt minutes are then added as before, and when Gmt is 0 the cloudTime default of DateTime.Now stays as it is.

Some related pieces change elsewhere. ProcessarSendUser should tolerate a backupnum it does not handle and still reply to senduser. The online-readers notification should iterate over a copy of Leitores. The device-update path should set Gmt on the reader that is actually in memory. The finally block in MaquinaOnline should capture maquinaAtiva before InformarFinalizado can change it. Tests should check that opening an already-bound port returns false, and that a reader connecting to a device without extensibleConfiguration leaves the driver running. They should check that the time sent to the reader is correct with TZ set to Asia/Kolkata and a device Gmt of -120, and that an unknown senduser backupnum is acknowledged while the reader stays online. Ideally a test also confirms that a multi-record log gets exactly one acknowledgement.